The test host's scripted commands can't yet drive some scenarios we need to check. "touch" and "leave" always report the contact as coming from the player, so nothing can report a non-player object, such as the cheat UFO, reaching a destination. "land" claims a contact with a platform but leaves the player wherever it was, so later position checks mean nothing. The object dump also says nothing useful about sprite renderers, so a test can't see which icon sprite is showing. Scripts should be able to name the other object, landings should place the player on the platform, and sprites should be reported.

Right now the command interpreter handles "touch" and "leave" by passing PlayerCollider() as the first collider to Physics2D.BeginContact and EndContact. The object named in args[0] is always paired with the player. "land" is the same, except it also sets the player's Rigidbody2D vertical velocity to a downward value, -Number(args, 1, 5f), before starting the contact. Nothing moves the body, so a "land Platform1" given while the player is somewhere else still fires the contact callbacks, but the player ends up nowhere near the platform. For the UFO flow I need a script line like "touch Destination1 UFO(Clone)" that makes the UFO's collider the toucher. After the carry, a test also has to check that the player is really high up.

For touch and leave I'll keep the current form and accept an optional second argument. A small helper, Toucher(args), returns the named object's Collider2D when args.Length > 1 and falls back to PlayerCollider() otherwise, so every existing script behaves as before. I thought about a separate command for object-to-object contacts, but an extra trailing name reads naturally and keeps one code path.

For land, I resolve the ground collider once and reuse it for the contact. Before setting velocity, I move the body to rest on it. The ground's center is its transform position plus its offset. If the ground is a BoxCollider2D, I take half its size scaled by the absolute lossyScale; for any other shape the half extents are zero, so we land on its middle. The radius comes from the player's CircleCollider2D scaled by its |lossyScale.y|, or 0.5 if there is no circle. I clamp x into the box's horizontal span so a player already above the platform keeps its x. I set y to the top edge plus the radius and keep z unchanged. Negative scales are why the Abs calls are needed. Rotated platforms aren't handled, which is fine for the made-up layout.

Separately, the component dump gets a SpriteRenderer case that prints the sprite name, null-safe, and whether it is enabled, so output shows icon changes. A test should check that touch with a second name reaches that object's contact handlers, that land leaves the player above the platform, and, probably, that the UFO drop ends with the player's y above 30 and the body Dynamic again.